This is a small readability cleanup in the mission capsule UI code. The field holding the capsule passed to the chest reward view has the vague name `pc`, which tells a reader nothing about its purpose. The countdown text formatting also casts `timeSpan.Minutes` and `timeSpan.Seconds` to int, though both are already ints, which adds noise. The goal is clearer, tidier code with identical behaviour: the same countdown display and the same reward view.

The class keeps a private `PlayerCapsule pc` field. It is set when the mission capsule is claimed: the code builds a new `PlayerCapsule` with `CapsuleType.MISSION_CAPSULE` and the mission's `CapsuleZoneId`, then hands it to `UIManager.Instance.chestRewardView.ShowView`. The name `pc` does not say that this is the capsule being rewarded. I'll rename it `rewardCapsule` and update the two places that assign and pass it. The field is private, so the rename should stay inside this class. I still need to search the class for any other use of `pc`, since only parts of the file are in front of me.

The countdown text is built with `string.Format("{0:00}:{1:00}:{2:00}", ...)` from a `TimeSpan`. `TotalHours` is a double, so its `(int)` cast truncates the value and must stay. `Minutes` and `Seconds` are already `int`, so casting them again does nothing and I can drop those casts. The formatted output does not change, and neither does the later check `timeSpan.Seconds < 0 || timeSpan.Minutes < 0`. I could also have made the field a local variable, since it is only set and then passed on right away. That would change the class's state, though, and something might read it later, so a rename is the lower-risk choice.

No test is really needed for a behaviour-neutral change like this. A quick manual check is enough: the countdown still shows the same hours, minutes and seconds, and claiming a mission capsule still opens the reward view with the right zone.